Nothing in the world-tick tests checks the slot crafter end to end. I want a test proving that a powered Fabricator, once given a recipe and paid for a slot, deducts the cost, does not finish early, finishes on the expected tick, and hands the crafted Kit to the player on collection. Without it, regressions in crafting timing or payment could go unnoticed.

The tick tests already cover fed and unfed item makers such as the Consolidator, but not the slot crafter path through PropLogic.trySetSlotCrafterRecipe and trySlotCrafterSlotInteract. I'll build a Fabricator with a Spark input and put its slotCrafter into the state setupProp probably leaves it in: recipe -1 and nextMakeTick at ulong.MaxValue, so nothing is scheduled. Then I select recipe 0, feed Spark, and give exactly 40 Obtainium, which I take to be a Kit's cost. After the slot interaction the inventory should be empty, which shows the payment happened and took exactly that much.

The key thing to pin is the boundary. After 18000 ticks, getOutput(0) must still be false. One more tick should finish the craft, and a second interaction on slot 0 should add one Kit to the inventory. That catches off-by-one errors in how nextMakeTick is scheduled and compared. A related test also needs attention: the replay test sets HOME to a temp directory, and the profile folder sits under Documents. So that directory probably has to exist before saving, or the replay test fails for reasons that have nothing to do with replay.